Two problems come after going through the how-to-play tutorial. When a fresh player picks a level from the tutorial's select-level panel, that level does not open in the 5x5 board. Finishing the tutorial and returning to the intro leaves a duplicate background music object running. Both should behave correctly.

In the help branch of click_icon, the code sets select_capdo.level to "1" and kt_help to true. It keeps the "nhacnen" object alive across the scene load so the music continues. It never sets select_capdo.level_name. At a fresh start no board size has been chosen, so level_name is still null. A level picked from the help's select-level panel then probably resolves to the wrong scene, or to none. I set level_name to "5x5" next to level = "1", because the tutorial always plays level5x5. Setting it right where the tutorial starts keeps the select path consistent and needs no fallback in the level buttons.

When the tutorial level finishes (level5x5, kt_help true, click_level.level == 1), it loads "intro". Intro probably creates its own "nhacnen", so the carried-over one has to be destroyed before the load. The existing tutorial test should also assert that exactly one root named "nhacnen" exists after the return. A new test clears level_name and goes through help, option_level and selectlevel, then clicks level 3. It should check that level5x5 loads with "Level 3" in the level text.